On Mono, the DataGrids on the search and master screens stop working after a second search. Once a bound table has been cleared and filled again, the grid drops its rows and ignores later clicks and double-clicks. Clicking an instruction, a route or a summary row then does nothing. The existing tests did not catch this: they set the grid position directly instead of clicking. Repeated searches on every screen should leave the grids clickable. The tests should click rows the way a user does, and should repeat searches, so that this kind of regression fails them.

Today the shared ClickRow helper makes a row current by setting the grid's BindingContext position. It then invokes OnClick or OnDoubleClick through reflection. That skips the DataGrid's own mouse handling completely, so a grid that has lost its rows or its hit-testing still "responds" in the tests. In this test class, each click test also runs a single search on a freshly constructed form. No grid is ever cleared and refilled before it is clicked, which is exactly the situation that breaks on Mono.

The cause is in how the forms reload data: they Clear the dataset and Fill it again while the grid is still bound. Form1 and Form3 are being changed to set each grid's DataSource to Nothing before the Clear and to bind it again after the Fill. The search and route grids behind this test class probably need the same treatment, and I still need to check every place that clears and fills SashizuTGrid and WorkTGrid. I prefer unbinding around the reload over more targeted workarounds such as resetting the CurrencyManager or calling Refresh. Unbinding sidesteps whatever stale state Mono's grid keeps, and it is the same pattern used on the other forms.

ClickRow becomes a real click. It takes the bounds of the row's first cell from GetCellBounds and sends OnMouseDown and OnMouseUp at the centre of that cell, followed by the click or double-click. The tests in this file then have to click rows that actually exist at the time of the click.

DoubleClickingARouteOpensItsRouteMasters currently searches for A002 alone and clicks row 0. I change it to search "A00" and click WorkTGrid row 1, which I expect to be A002's route. The expected masters stay TA002, MA002 and R002. Clicking a second row this way checks that hit-testing selects the row under the mouse and not simply the first one.

DoubleClickingAnInstructionSearchesForIt first searches another date, 20050322, so that the grid is filled before the real search. It then runs the "A00" search and double-clicks row 1 twice in a loop, each time asserting A002's date, number and empty destination code, and the one-row caption. The second pass is what catches a grid that lost its rows after a refill.

I also extend the fixture so that A002 already has a send time, "05/03/20 00:00:00", in the last column of TF004SYKSSZT. In the send test, only A001 is searched and sent. The HOSTSJIK check then expects "05/03/21 00:00:00|05/03/20 00:00:00", which shows that A001 is stamped and that the existing value on A002 is left alone. Before, that check could only confirm A002 stayed empty. I will check whether anything else reads HOSTSJIK in a way that changes which instructions a search returns; the double-click test still expects A002 to be found. The fixture comment should say that A002 is already sent.